The purchase order data class still takes the signed-in company, the user and the display language from an older session holder. The rest of the program now keeps these values in one shared place. Because of this, saving a purchase order, listing orders, finding the orders an item is on, the exports and the net-amount text can disagree with the current session. They could stamp or filter the wrong company, or show labels in the wrong language. Purchase orders should follow the same signed-in company, user and language as the other screens, so that each company sees and stores only its own orders.

Right now this class reads session data from `UserInfo` in several places. The insert into `POs` writes `UserInfo.CompanyID` as the CompanyID literal and `UserInfo.UserID` as CreatedBy. `GetOnOrder`, `List` and the full export query all filter POVIEW with `CompanyID = UserInfo.CompanyID`. The company header lookup calls `company.Get(UserInfo.CompanyID)`. Several methods build their culture with `CultureInfo.CreateSpecificCulture(UserInfo.CultureName)`. That culture is then used to pull localized labels from the `ObveTra.Resource` and `ObveTra.ResourcePurchase` resource managers.

The problem is that the session now lives in `GlobalVariable`. Sign-in sets the company, the user and the language there, and other code already reads from it, for example `GlobalVariable.AppPath` for the logo folder. If `UserInfo` is no longer filled in the same way, or no longer exists, this class stamps and filters purchase orders with stale or default values. Whether `UserInfo` is still defined anywhere needs a look. Either way, this class is the odd one out. The forms touched alongside it are being moved in the same direction, away from the static `Common` and `GlobalSetting` helpers and onto `CommonFunction` instances. So this is part of one consolidation onto a single source for shared state.

I am swapping the source and leaving the logic alone. I considered passing company, user and culture into each method as parameters, which would make the class easier to test. But every caller would then change, and this class already relies on ambient session state everywhere. Consistency with the rest of the program matters more than that refactor here. The SQL text, the quoting through `HandleSingleQuote`, the number formatting through `FormatNumber`, and the CASE labels all stay exactly as they are. Only the origin of the company ID, the user ID and the culture name changes.

The culture needs the most care. `UserInfo.CultureName` becomes `GlobalVariable.LanguageCode`, and the name "LanguageCode" hints at a value that may not be a full culture name. `CreateSpecificCulture` copes with a neutral name by picking a specific culture. An empty string probably gives the invariant culture, so labels would fall back to the neutral resources. A value it does not recognise would throw. I should confirm how `LanguageCode` is set at sign-in. The CompanyID literal keeps its current shape: quoted in the INSERT, unquoted in the WHERE clauses. I am changing only the source of the value, not the column type.

Other files need to move with this one. The invoice and quotation forms switch their parsing and date helpers to `CommonFunction`, and the shared helper class carries the common routines. Any other data class that still reads `UserInfo` should be found and changed the same way. Otherwise one screen filters by a different company than another. The resource names used here, such as `POCode`, `Date`, `Remark`, `POCumulativeDiscount`, `PONetExpression` and `PONetAmountCurrency`, do not change.

A test should sign in as one company and user, insert a purchase order, and check that the stored CompanyID and CreatedBy match the values held in `GlobalVariable`. It should then switch to a second company and check that `List`, `GetOnOrder` and the full export return nothing from the first company. A further check should set the language to a non-default culture and confirm that the Status CASE labels and the net-amount text come out in that language. It should also cover the neutral and empty language-code cases, so I know which of them falls back and which throws.